Clean up a few small redundancies in the Picasa-backed file system code so it reads more clearly and builds without needless warnings. There is a pointless temporary in request creation, a redundant cast on a cached album lookup, and an unused local in the file update path. Behaviour should not change.

In CreateRequest I store the result of WebRequestCreator.ClientHttp.Create(uri) as HttpWebRequest in a local, then return that local right away, so returning the expression directly says the same thing. In the directory update path I read _albumsCache[path] and cast it with "as PicasaAlbum". If the cache's value type is already PicasaAlbum, the cast does nothing and only suggests that a null result is possible when it is not. I should confirm that value type before I drop the cast, because if the cache holds a base type, removing it breaks the later member access. In UpdateFileTransaction, fileName is computed from Path.GetFileName(path) and, as far as I can tell, never read.

I'm keeping this to removals only. The comment there notes that the parent path works as the album id, and I leave that logic and its comment untouched. Because behaviour should stay the same, existing tests around directory and file updates should pass unchanged. A clean build without the unused-variable warning is the main check.